Entries built from a PhoneControllerAddressRange row (and from the other typed rows in the transport classes) ignore forUpdate and always come out unbound. Requesting an update therefore has no effect: UpdateDataSet treats the entry as new and adds it instead of updating the original row. With forUpdate, the entry should stay tied to its source row.

Right now Init(PhoneControllerAddressRangeRow, forUpdate) sets m_DataRowId to Guid.Empty whatever the flag says, and the comment even admits forUpdate goes unused. An empty id marks the entry as new, so anything meant to change an existing row probably ends up adding a duplicate instead. The cause is that Init never registers the row. When forUpdate is true, I'll store the id from DataRowStore.Instance.Add(dataRow). When it is false, I'll keep Guid.Empty, so read-only use still yields unbound entries. I'd rather handle this in Init than have callers assign the id afterwards, because the constructor already passes the flag through.

The same pattern needs fixing in the sibling Init methods for the PhoneController, NumberMapping, NumberRange, TrunkAdminView1, fax and public-number rows, and in the comments that describe the old behaviour. A test should check both cases: with forUpdate the id is non-empty and resolves back to the same row, and without it the id stays Guid.Empty.